Some screen-size calculations wrap Screen.height and Screen.width in explicit float casts even where the multiplication is already done in floating point. This adds clutter to layout code. Please tidy these expressions without changing any computed positions or sizes.

In TutorialView, the tutorial placement sets pos.y to (float)Screen.height * 0.69f times AppConfig.Instance.pixelSize, plus a term based on bg_go's scale, minus but_add scaled by dialogsMulty. Screen.height is an int. The expression evaluates left to right, so its first operation is the multiplication by the float literal 0.69f. That already promotes the int to float, and the cast does nothing. The same cast appears in StoryImg, where _width and _height are built from Screen.width and Screen.height times pixelSize and then passed through Mathf.FloorToInt.

I'll drop the casts and leave the operands and their order as they are. I'm not rewriting the expressions more broadly, because the only goal is readability. The StoryImg case needs one check. No float literal appears there, so the promotion relies on pixelSize being a float, which it probably is. I need to confirm its declared type in AppConfig. If it were an int, removing the cast would turn the multiplication into integer arithmetic. A test should pin the TutorialView pos.y and the StoryImg _width and _height values for a fixed screen size and pixelSize, and show they match before and after.